When an event's detail page is opened for an event that doesn't exist, the app doesn't fall back as it should. Today it never shows the "nodata" template, never raises NoData, and can fail when it reads the event's title or photo. A missing event should get the "OPS" title, no image, the nodata page, and the NoData notification, just as a present event without a title already gets "OPS". The offer detail page has the same problem and needs the same fix.

In the event view model, `_evento` is a `Lazy<EventiAdria>` that Concretize assigns right before testing it. So `_evento == null` and `_evento != null` only tell me whether the Lazy wrapper exists. The existing comments already admit this: the else branch is never taken, and the nodata template is chosen only if rendering happens before Concretize. What matters is whether `DF.GetEvento(EventoID)` returned something. When it returns null, the title line dereferences `this.Evento.evento_titolo` on null, probably through the `Evento` accessor. `ProdutctImage` has the same hazard, and `RenderHTMLPage` and the NoData check in Appear never see the missing event.

The fix is to test `_evento.Value` everywhere the wrapper is tested now: in Concretize, ProdutctImage, RenderHTMLPage and the NoData check. That forces the load at Concretize instead of deferring it, which costs the laziness. I accept that because the title needs the value at that moment anyway. I'll also rewrite the comments to describe the real behaviour.

One edge case remains. Appear and the getters now assume `_evento` has been assigned. Before Concretize it is probably null, so reading `.Value` would throw. The call order there still needs a look. The offer view model has the identical pattern, including `Valida`, so it gets the same treatment. I'm also adding the System.Reactive.Linq using for the `Where`/`Select` over FM.

A test should cover three cases: an ID with no data gives the "OPS" title, a null image and the "nodata" template, and NoData fires on Appear. A real event without a title still gets "OPS". A complete event renders "schedaEvento".